When a SpriteFollow is given its own ray-cast camera, dragging still reads the pointer through the main camera. If that camera sits somewhere other than the main one, the dragged sprite lands in the wrong place. The pointer's world position should come from the assigned camera.

SpriteFollow already has a rayCastCamera field. Probably the hit test already goes through it, since the drag branch runs on a hit that names "red1", "red2" or "blue". Once inside that branch, though, both paths compute the target position with Camera.main.ScreenToWorldPoint(Input.mousePosition). They then copy the object's z and move only if the pointer lies within 0.5 units of transform.position. When rayCastCamera is offset from the main camera, the hit and the movement use different frames. The sprite lags or jumps by the offset between the two cameras. It may also fail the 0.5 check and not move at all.

I mean to read the position through rayCastCamera in both the red and blue branches and leave the distance check as it is. I still need to check whether rayCastCamera can be null and falls back to Camera.main somewhere else.

The test should put a ray camera one unit to the right of the main camera and start the drag one unit left of the sprite. It should then assert that the sprite ends at the pointer's world point as seen through the ray camera, shifted by that one unit.